When a failure happens in the Packing class before its database transaction has begun, the catch blocks call Rollback on a transaction that was never created. The resulting NullReferenceException hides the real error. Callers should see the original exception instead.

Five methods in Packing share the same pattern. Each has a try block that, probably, opens a connection and begins dbTrans partway through. Each catch block then calls dbTrans.Rollback() without checking anything before rethrowing. If the exception comes from something earlier, such as opening the connection, dbTrans is still null. The Rollback call then throws a NullReferenceException, which replaces the exception that actually matters and makes the failure hard to diagnose.

The smallest fix is to guard each Rollback with a null check on dbTrans and leave the rethrow alone. Two of the methods use "throw;" and three use "throw ex;", and I'm keeping each as it is so the scope stays narrow. I'm not moving to using blocks or a shared helper, because that would restructure every method. A test should force a failure before the transaction begins and check that the caller receives the original exception type and message, not a NullReferenceException.